The zone-damage test polls for the health bar with its own short-wait loop because the shared wait-until-shown helper only steps in whole seconds. Tests also repeat the same Play-then-Skip click sequence. Waiting and starting a match should each be written once and reused.

The zone test leaves the zone by car and then loops up to 12 times, issuing "wait 0.1" until Play.Screen contains "UIPlayer/imageHealth". The zone hurts once a second, so a one-second poll would overshoot and could land after a second hurt, past the 0.5 health the test checks. Play.Until already does this job but hard-codes "wait 1" and counts seconds down by one. I'll give Until an optional step size that defaults to 1, so existing callers keep the same behaviour. The wait text has to be formatted with the invariant culture, or a comma-decimal locale would send "0,1". With that in place, the zone test calls Until with 1.2 seconds in 0.1 steps.

One difference is that Until asserts the text is present, while the old loop fell through silently to Has. The failure now points at the wait itself. Float subtraction of 0.1 from 1.2 may leave a tiny remainder, so there is probably one extra step or one fewer. That is harmless here.

Separately, the "click btnPlay, click btnSkip, wait 3" sequence is duplicated in several test files and at the start of Drop. I'll pull it into one public helper on Play. Drop will call it, and those setups will use it too.